A model definition can name a settings file ("X.GSP"), but today it is found only by file name inside the module folder, taken from the ConfigPath of the provider, its detail frame or its frame. A module such as the settlement adjustment bill needs to point at a settings file kept elsewhere. Such a definition should also accept a full path to the file, written with either "\" or "/" between folders.

Right now SettingsFile returns null unless the name ends in ".GSP". It then walks the ConfigPath of AProvider, then the GEPSDetailFrame owner, then the GEPSFrame owner, and probably joins each folder with the bare name. A rooted name never gets a chance to resolve on its own terms: it is treated as something relative to a module folder, which is wrong. I will first swap backslashes for forward slashes, so both separator styles behave the same. If Path.IsPathRooted is true for the result, I return that path when File.Exists finds it, and null when it does not. I deliberately do not fall back to the module folders for a rooted name, because joining a rooted path onto them makes no sense.

Relative names keep going through the existing loop, and they still use the original AName. A name that does not end in ".GSP" is still not a settings file. I still need to check whether a rooted path with a drive letter passes IsPathRooted after the slash swap. A test should load a definition given as an absolute path in each separator style, check that a missing absolute file yields null, and check that names resolved through the module folder still work.